An arbitrary control step should be able to run its .fcc lines during acquisition and mark the running line in the .fcc viewer. Right now, marking a line assumes the viewer already exists and is called from the UI thread. It also assumes the index fits the displayed list. A run that comes from the acquisition thread would fail, or would fault when no viewer is open.

Right now ChgSelectedTestButton unboxes the index and calls SetSelected on the viewer's content directly. That only works if ViewFcc has already created vwr and the caller is on the viewer's thread. The arbitrary control run will execute this command for each line from the acquisition thread. So a null vwr is possible whenever the user never opened the viewer, and touching SelectedItem off the UI thread is wrong. I'll make vwr null-conditional and post the selection through vwr.Dispatcher.BeginInvoke. An Invoke call would block acquisition on the UI, so I use BeginInvoke. If there is no viewer, nothing gets marked.

The viewer's SetSelected also needs to change. Today it returns only when the list is empty, and an index past the end would throw. The viewer may be showing a shorter file than the one running. So SetSelected should ignore any index at or past Arbs.Count, which covers the empty list as well. A test should run an arbitrary control step with no viewer open and check that the step still completes.